The multi-site replication logging in this hotel business class still calls the old CommunicateManager checks: IsExit, IsNew, IsEdit, IsDelete and IsPulic. Those members are being renamed across the solution, so this class, like the other hotel and ledger classes, has to follow or it stops building. The logging must behave exactly as it does now. A table's rows are logged only when it is registered for exchange, added, edited and deleted rows follow the same per-table switches, and the public/private workstation flag string is built the same way.

Today the save path in this class writes replication log rows when the system is multi-site. It first asks CommunicateManager.IsExit(this.TableName) whether the table takes part in exchange. It then walks the rows and, by DataRowState, asks IsNew, IsEdit or IsDelete whether that kind of change should be logged. If so, it sets record = true and stamps the IHead DataState. For the download flag string it reads NUMBER_WORKSTATION and asks IsPulic, producing one "0" per workstation for a public table and one "1" otherwise. A second block does the same thing for DM_ROOM, reading rows from ds.Tables["DM_ROOM"].

The need is not a bug in this logic. The CommunicateManager API is getting new member names. IsExit becomes IsBoundField, IsNew becomes IsVisibleField, IsEdit becomes AllowsDbNull, IsDelete becomes IsRequiredField, and IsPulic becomes IsNameField. The other hotel class and the LEDGER and PAYMENT_LEDGER code already follow this mapping, and this file has to match it or it will not compile. The mapping is one to one. I keep each old call's argument exactly: this.TableName in the first block and the literal "DM_ROOM" in the second.

I am doing a straight substitution at each call site. I could wrap the new calls in local helpers that keep the old names, but that would leave two vocabularies in the codebase and differ from how the sibling classes are handled. The new names read oddly at these call sites. AllowsDbNull deciding whether an edit is logged is not self-explanatory, and neither is IsRequiredField deciding a delete. So I leave the surrounding comments and the existing "//bang pulic" note in place, because they still say what each branch means. I still need to look at the renamed members in CommunicateManager to confirm they answer the same per-table question the old ones did. If any of them now does something different, this substitution would quietly change which rows get logged.

The edge cases come from the existing code, and none of them move. The first block falls back to the object's own table when no DataSet is passed. The DM_ROOM block always reads from ds, so it still needs a non-null ds holding DM_ROOM. A NUMBER_WORKSTATION of 0 or less still gives an empty flag string, and a non-numeric value still makes Convert.ToInt32 throw. DataLog.RejectChanges before the block is untouched, so changes are still not logged twice. The order of the checks also stays the same: the IsMultiSite test runs before the table lookup, and the row-state switch runs only after that.

Beyond this file, every remaining caller of the old names needs the same treatment, including any in files I have not opened yet. A solution-wide search for IsExit, IsNew, IsEdit, IsDelete and IsPulic on CommunicateManager will show what is left. Old names that survive anywhere will surface as build errors, which makes the sweep easy to verify.

A test should pin down behaviour rather than names. For a table registered for exchange, it should check that Added, Modified and Deleted rows produce log entries with the matching DataState only when the corresponding per-table switch is on. For an unregistered table, nothing should be logged. With NUMBER_WORKSTATION set to 3, a public table should yield "000" and a private one "111", and the DM_ROOM rows in ds should be logged under the same rules. Running these before and after the rename should give identical results.